In the PVP battle screen, the accept/refuse handshake sends and compares bare 1 and 0 values. This makes the protocol meaning unclear and lets the sending and receiving sides drift apart. Both sides should use one named accept/refuse value pair.

Right now SendAcceptResult turns the bool into a literal, sending 1 for accept and 0 for refuse to GameNetwork.Instance.SendAccept with StageData.pvpID. IsAcceptedToBattle, which handles the friend's reply, checks accept == 1 to decide between GoToBattleScreen and stopping the connection. Both ends rely on the same unexplained numbers, so a change to one literal would quietly break the handshake. I want symbolic ACCEPT and REFUSE values that both methods share. I could wrap this in an enum, but SendAccept and the callback both take an int, so plain int constants keep the signatures as they are.

No other code file changes, so ACCEPT and REFUSE must already exist in this class or be added here. Their values must stay 1 and 0 so the wire format matches the peer. The receive check compares only against ACCEPT, so any value other than ACCEPT still counts as a refusal, the same as before. A test should check that accepting sends 1, refusing sends 0, and that only an incoming 1 goes to the battle screen.